When a model is saved as an MQO file, its visibility flag is written under a misspelled key ("visivle"), so hidden objects are not recorded correctly and show up as visible again after reloading. Saving and reloading should keep each object's visibility, and the round-trip test should prove that it does.

The MQO writer emits one object block per model, with lines for scale, rotation and translation, and then the visibility line. That line uses the key "visivle", giving 15 when Model.Visible is true and 0 otherwise. The value is right but the key is misspelled. A reader that looks for the standard "visible" keyword will probably never see it, and the object falls back to its default. That default is probably visible, which would explain why a hidden object comes back shown. The fix is to spell the key correctly. Making the reader also accept "visivle" would only hide the bug, and other tools would still get a bad file.

The existing round-trip test builds the MeshModel with the visibility argument set to true. That matches the probable default, so it cannot catch the mistake. I'll build it with false instead, keep the checks on vertices, faces and material colours, add an assertion that the loaded child's Visible is false, and rename the test to say it covers visibility. I still need to confirm that the MQO loader parses "visible" and maps 0 to hidden.